On the demographic drift check page, tapping to update the user's Badger Notes account can leave the page stuck in its busy state. If reading the stored configuration or calling the drift check resolution throws, or if the request is cancelled, the busy indicator never clears and the user cannot do anything else. Some follow-up work after awaited calls on this page can also resume away from the UI thread, even though it touches view-model state and shows popups. The page should always leave the busy state when the update attempt ends, however it ends.

Today `UpdateBadgerNotesAsync` sets `Busy = true`, then reads `IDENTITY_PROVIDER_TYPE`, `REFRESH_TOKEN` and `APP_INSTANCE_ID` from `_configurationRepository`. It builds a `ResolveDemographicDrift` and awaits `_authService.DriftCheckResolutionAsync` with the current cancellation token. If the result is both successful and true, it queues navigation on the main thread. Otherwise it shows the `UpdateBadgerNotesAccountFailed` popup and logs an exception. `Busy = false` is the last statement, so it only runs when every call before it completes normally. Any exception from the repository, the auth service, the popup or the logger skips it. A cancelled token probably surfaces as an `OperationCanceledException`, and that skips it too. The page then stays busy for good.

The second problem is thread affinity. The `GetGuidConfigurationItemAsync` call and the final `LogExceptionAsync` call both use `ConfigureAwait(false)`. After the first of these, the rest of the method may resume on a pool thread. That includes the popup call and the write to `Busy`, which probably raises property-changed notifications bound to the UI. The same thing happens in the browser-opening method above. There, the exception log in the catch block uses `ConfigureAwait(false)`, and the sign-out that follows it is meant to run even when the browser failed to open, so it too may run off the UI thread. A view model on a page has no reason to leave its captured context, so I will drop those `ConfigureAwait(false)` calls.

For the busy flag, I will wrap the body after `Busy = true` in a try/finally and move `Busy = false` into the finally block. I am choosing not to add a catch. Swallowing the exception here would hide failures from whatever command or caller runs this method, and the method has no obvious recovery path for it. The finally block only guarantees the cleanup. Exceptions still propagate exactly as they do now. The success/failure branching, the popup text and the log message stay as they are, only indented into the try.

Some behaviour stays the same and I do not plan to change it here. Navigation is still queued with `BeginInvokeOnMainThread` and not awaited, so `Busy` clears before the page change finishes. The lambda still adds `useModalNavigation` to the shared `_navParams`, so a second successful run would hit the existing key. The discarded `Enum.TryParse` result also remains: an invalid stored value leaves `identityProviderType` at its default, not at the `Standard` fallback. Any of these may deserve attention later. I am keeping this change focused on the busy state and the resume context.

Nothing else in the project should need to change, because the method signature and its public effects are the same. I will still check whether anything relied on the continuation running off the UI thread. That seems unlikely for a page view model.

Tests should pin down the guarantee. With the auth service mocked to throw, `Busy` must be false afterwards and the exception must still reach the caller. The same should hold when a repository call throws and when the token is cancelled. On the failure result, meaning the call is unsuccessful or returns false, `Busy` must end false, the popup must be shown and the exception must be logged. On the success result, `Busy` must end false and navigation must be queued once with `useModalNavigation` set.